The module-cleanup code in the mainframe application controller is hard to follow because its names mislead. One constant is called only `COUNT`, though it is really the minimum number of modules that cleanup must leave loaded. The local `now` in `ListModuleOverTime` ends up holding each module's expiry time rather than the current time. Please make these names say what they mean, with no change in behaviour.

The class keeps a private constant `COUNT` set to 2. The cleanup loop compares it against `ListModule.Count - count` and, once that many or fewer modules remain, sets the progress bar and status text to "Clean Completed" and stops. So it is a floor on how many modules stay kept, and `COUNT` sits confusingly beside the loop's own local `count`. I'll rename it `MIN_KEPT_MODULES` at both its declaration and its use in that loop. It is private, so nothing outside the class can depend on the name. Still, I want a quick search for any other use of it in the file before renaming.

In `ListModuleOverTime`, `now` starts as `DateTime.Now`, but inside the loop it is reassigned to `LastAccess.AddMilliseconds(TimeSwap)`. It is then compared with a fresh `DateTime.Now`, so the name suggests the wrong thing. I'll call it `overTime`. I'll keep the comparison exactly as it is, including skipping the current module and requiring `Dirty`. This is a pure rename, so existing tests should pass unchanged. The only useful check is that the overtime list and the cleanup stopping point behave exactly as before.